In the image toolbar's button-state logic, the count of placeholder slots is kept in a local variable named `phs`, which says nothing about what it holds. I want it renamed to something self-explanatory so that the move-button bounds check reads clearly. Behaviour must not change.

The method splits `Placeholder` on commas to count placeholder entries, empty entries included, and treats a null or empty string as zero. It stores that count in `phs`. The count is then used to work out whether the previous button is enabled: `Image?.Pos` must exceed one plus that count, and the image's `Ident` must be empty. Someone reading `1 + phs` has to go back up to the declaration to find out it means the number of reserved placeholder positions. I am renaming it to `placeholderCount` so the condition explains itself and matches the comment above the declaration.

This is purely a rename. The split logic, the lifted comparison against a null `Image`, and the next, default and delete button states all stay exactly as they are. The variable is local, so I expect nothing outside this method to need updating, though a quick search for other uses of `phs` is worth doing. No new test is needed. Any existing test of prev-button enablement should still pass unchanged.